The in-game goal panel no longer matches the goal model. Goal modes now carry a collect-items goal type instead of the old Jelly type, so the panel's check no longer lines up. The panel should show one "0/N" counter per collect-items target, so players can see their progress.

Right now `InGameGoal.Build` clears its items and only creates goal items when `goalMode.type` equals `Goals.Type.Jelly`. For each entry in `goalMode.data` it makes one item, and the value string is the target, so "12" shows "0/12". The goals model now names its enum `Goals.GoalType`, and the mode that has per-item targets is `CollectItems`. Because of that, the Jelly comparison no longer matches the goal model. I'll keep the loop and value handling as they are. I'll point the condition at `Goals.GoalType.CollectItems` and update the summary comment so it names the right mode.

I'm not adding handling for other goal types here. The panel still builds nothing for any mode that isn't CollectItems, and that matches the documented behaviour. Other places that may still check `Goals.Type` or Jelly need a look, since the block type helpers are being reworked alongside this. A test should pin down two things: a CollectItems mode with one data entry produces exactly one item showing "0/N", and any other mode leaves the list empty after Clear.